Two problems break the Si5346 clock plans. First, the rational-approximation helpers (decimal `dec2rat2` and double `dec2rat3`) return the wrong fraction when the very first continued-fraction step already goes past the numerator or denominator limit. For 5.001 with 8-bit limits they should give 5/1. Second, the output-divider settings for DSPLL A and B (R0, R1) are written to the wrong register addresses. Either problem leaves the chip programmed with wrong frequencies. Both need fixing, and the tests should pin the behaviour.

Both rational helpers build continued-fraction convergents. The decimal one seeds the current numerator `N_p1` with 1. The double one seeds its numerator list with 1, 1, while the denominators start at 0, 1. The first real convergent of X is floor(X)/1, but the seed says 1/1. When the next convergent already breaks `N_N_MAX` or `D_N_MAX`, the loop probably stops at once and hands back that seed, so 5.001 comes out as about 1/1 instead of 5/1. The fix is to seed the numerator with `System.Math.Floor(X)` in both versions. I don't want a special early-exit branch, because the seed is the real bug and the recurrence then works from the first step. For inputs below 1 the floor is 0, which is still the correct first convergent.

In the register enum, `R0_REG` and `R1_REG` point at 0x024A and 0x024D. For this Si5346 they should be 0x0250 and 0x0253. Every plan that writes an R divider currently lands on the wrong address. I'll correct the enum values and keep the names, so the callers stay as they are. The ordering of the other sections still needs a check.

For tests, I'll add a case to the existing rational test: 5.001 with limits 8, 8 must return (5, 1) from both `dec2rat2` and `dec2rat3`. In the line-rate theory I'll add 18.048 as a further rate, probably one that pushes the divider maths harder. I'll assert that the R0 address 0x0250 appears in `si5346Address`. In the two-output plan I'll assert that 0x0253 for R1 appears in the register list. Checking the literal addresses, not the enum, means a wrong enum value can't pass by matching itself.